Mobile stock upload has three problems. First, the approval flag saved on a new document's master record comes straight from the client, so a mobile client can submit a document that already looks approved. New uploads should always be stored as unapproved. Second, when a signature picture is uploaded after a successful save, its result replaces the upload's overall result, so a failed picture can make a saved document look failed. Third, the price lookup breaks when the query returns a table with no rows. The picture failure should be reported without hiding the successful save, and an empty lookup should be handled cleanly.

Right now the master insert in two of the upload paths binds parameters[7] to ic.master.approve_flag, so the approval state comes from whatever the mobile client sends. An upload from the phone should never create an already-approved document. Approval probably happens later through a separate review step, though I still need to check that. I'll hard-code "0" in both inserts. I'm not trying to clean up the client's value or validate it, because there is no valid case where a fresh upload arrives approved.

The signature handling appears in three places. Each one sits after the save has worked, inside the block guarded by ic.signature and its picture. Each does result = lsup.UpPic(...), which throws away the result already built for the save, including anything the caller reads from it. If UpPic fails, the client sees a failure for a document that was in fact written, and might upload it again and create a duplicate. If UpPic succeeds, the earlier result is still replaced by the picture result. I'll keep the picture result in a local Result, leave result alone, and when pic.bResult is false copy pic.errMsg into result.approveErr. Other code may already use approveErr for a secondary error, and I need to confirm the client shows it. Using that field keeps success as the main outcome while still reporting the picture problem. I won't roll back the save over a picture failure, since the signature is an extra piece.

The price lookup checks that ds, ds.Tables and at least one table exist, then reads table.Rows[0][1]. An item with no price row gives an empty table, and that read throws. Adding ds.Tables[0].Rows.Count > 0 to the guard means n.valid_price keeps its previous value, the one logged just before. Whether that is the right fallback price should probably be checked with the business side. Now it won't crash the upload, though.

Tests should cover four cases. A client sending approve_flag "1" gets stored as "0". A forced UpPic failure returns the original success with approveErr set. A successful picture leaves result unchanged. An item with no price row goes through without an exception and keeps its incoming valid_price.